The copy-app view models disagree about status names. Across screens a strategy provider can be "Suspended", "Active", "On", "Live", "Removed", "Disconnected" or "Inaccessible", and a follower can be "Active", "Suspended", "NotFollowing", "Following", "Connected", "StoppedOut" or "StoppedByTrader". These labels no longer match the statuses the follower and strategy-provider models now expose. The follower details screen, and the screens around it, should check provider and follower state using the current status vocabulary. This keeps the default action button, the strategy card and navigation behaving as intended.

The follower details view model checks the status in several places. It skips creating a strategy provider context when the provider is Suspended. It skips loading details and equity for a Suspended provider, and it hides the default action button in that case. When picking the main action, it maps follower Active to the add-funds menu item and follower Suspended to the restart-copying item. The caption logic uses the same two cases and returns the Stopping string for Stopping. The enum values these checks name are being replaced by a smaller shared set: providers become Started, Stopped, Disabled or Deleted, and followers become Started, Stopped and the like. The old names will not match the new model, so every comparison has to move to the new values.

In this file, the provider state that means "no strategy context, no card" is now Disabled, so each check against Suspended becomes a check against Disabled. For the follower, the running state is Started and the halted state is Stopped. Stopping keeps its own case. I am mapping each check to the new value that means the same thing, not keeping aliases or adding a translation layer. A translation layer would hide the mismatch, and the switch comments say explicitly that a new FollowerStatus value needs its own case. The comments in this file still say "suspended", so their wording needs a look to make sure it still reads correctly against Disabled.

The same rename has to reach the files that share these enums: the performance tab's navigation guard, the strategy provider details page, and the add-funds, restart, stop, equity stop-loss and auto-close commands. The null strategy context for a Disabled provider must still be accepted by the tabs provider and the performance tab. The NotNull on Details must only run for providers that are not Disabled.

Tests should check the following. A Disabled provider leaves the strategy context null, leaves details unloaded and hides the default action button. A Started follower picks the add-funds item as the main action and uses its caption. A Stopped follower picks restart-copying. A Stopping follower shows the Stopping caption.